The private flag that makes sure an object's contact handling starts only once has a vague name, `isAct`. Its summary comment sits above the `controllerD` field instead, so editors show that note on the controller. Anyone reading the trigger callbacks has to guess what the flag means. I want the guard flag to have a name that says what it does, and the comment to be attached to the flag. Gameplay behaviour must not change.

The comment about contact being handled at most once per object is placed directly above `controllerD`, so it attaches to the public controller reference rather than to the bool it describes. `isAct` is checked in four places. It is an early return at the top of both `OnTriggerEnter2D` and `OnTriggerStay2D`, and it appears again as the final clause of the long tag-exclusion condition in each. It is set to true right before `StartCoroutine(controllerD.HandleContact(other.gameObject))`. I will move `controllerD` and `blade` above the comment so the comment sits on the flag, and rename the flag to `is_handling_contact`. The snake_case name doesn't match the camelCase of the other fields, but it reads clearly. I could just move the comment and keep `isAct`, but the name alone tells a reader nothing at the call sites.

The flag is private, so every reference to it is inside this class. I still need to check the parts of the file I am not editing for any other use, such as a reset, and rename those too. Otherwise the file won't compile. I'm not touching the redundant second check of the flag inside the condition, the tag list, or the misspelled class name. Renaming a MonoBehaviour class probably breaks component references in scenes. This is a pure rename, so a test should confirm that behaviour is identical. An overlap with a valid tag starts `HandleContact` exactly once, whether it arrives through Enter or Stay. Excluded tags, `Untagged` and the `blade` object never start it.